Field widths for the signal layouts are written as bare numbers scattered across the signal classes: 13 for the keyplan field, 21 for the designation limit, 33 for the logical filename. They should come from one shared definition, so the layouts cannot drift apart.

In this class, a designation longer than 21 characters is cut to 20 characters plus an explicit "\0". When the signal is built, the designation is written at a fixed index 13, right after the keyplan field, whatever the keyplan's length. The same 13 appears in the other signal classes as an array size and as the padding bound for the keyplan. A 33 likewise sizes and pads the filename field. Nothing ties these literals together, so changing one field width means hunting down every copy.

I replace the literals with named constants: MaxKeyplanLength, MaxDesignationLength and MaxLogicalFilenameLength. Where they are declared still needs a look; probably a shared base that all these signals can reach. I keep the comparison as strictly greater than and keep the Substring(0,20) cut. Behaviour should stay the same only if the constants hold exactly 13, 21 and 33. A test should pin that down: a designation of 22 characters is truncated, one of 21 is not, and the designation is written starting at byte 13.